The test WatcherFollowsTheMicroscopeAndMarksTheConnectionLost is slow. It waits for three failed polls at the default one-second polling interval before the connection counts as lost. The test should reach that state sooner without changing the default for the rest of the suite.

Today the test starts its host with TestHost.Start() and the default TemConfiguration. The watcher reads OmpPollingInterval once, when it starts. That is 1 s unless configured, so the three failed polls that mark the connection lost take about three seconds. The watcher only reads the value at startup, so I can lower it just around host startup: save TemConfiguration.Current.OmpPollingInterval, set it to 250 ms, start the host, then restore the saved value.

I use try/finally so the value is restored even if Start throws. This matters because the configuration is shared state, and a leaked 250 ms would change other tests. I restore right after startup instead of at the end of the test, because the watcher already holds its copy of the interval. The host variable is declared before the try so it stays usable afterwards. Because TemConfiguration.Current is global, parallel tests could briefly see 250 ms during startup. I probably need to check that these tests run in one collection.